When SaveGraphiz is called more than once in the same process, the second and later output files do not start their property edge minimum lengths at 1. They continue from where the previous save stopped. Each saved graph should be laid out the same way no matter how many graphs were saved earlier.

Right now propertyEdgeLength is a private static field on GraphExtensions, initialised to 1. The comment on it says it is shared by every call to SaveGraphiz, so each save picks up the minimum lengths where the last save left off. Saving two graphs one after another, or saving the same graph twice, therefore gives different edge lengths depending on what ran earlier. Calls from different threads would also share the counter. The counter is really per-save state, so I am moving it into a local variable in SaveGraphiz that starts at 1 on every call, and dropping the static field along with its comment.

Any lambdas or helpers inside the method that change the counter probably still bind to the name, but I need to check that nothing outside SaveGraphiz reads the old field. A test should save the same graph twice and check that both files are identical, in particular the minlen values on property edges.